The MainGame tests and the Windows tests each carry their own private copies of the same helpers: one that starts MainGame with today's fortune marked as seen so the game does not leave for Uranai, a wait-until-condition loop, and hand-rolled mouse click and drag sequences. The copies have already drifted apart: one wait loop has a default limit and the other does not. I want these helpers to live in one place that any test can use. Click and drag input should also go through the same command path the example program uses, so tests exercise real input handling.

Right now the MainGame test class has a private `Start` that calls `Play.Level("MainGame", ...)`. It prepends "BonusNext" set to today's date in yyyyMMdd form, then waits 0.1 seconds. The Windows test class has an identical `Start` built on its own `Today` property. Each class also has its own `Until`. The MainGame one has a default limit of 30 seconds, checks `done()` at the top of each iteration and steps `Host.Frame()`. The Windows one takes the limit as a required argument and folds the check into the loop condition. Both return `done()` at the end. `Click` in MainGame sets the mouse down and up around two frames. `Drag` in Windows presses, moves in ten steps toward the target y, then releases.

The need is plain duplication, and it is starting to diverge. The two `Until` loops behave the same in practice, but their signatures differ. Any new test class would copy one of them again. The input helpers also poke `Input.SetMouse` frame by frame by hand. The example program already has a text command interface, probably with click and drag, and the tests never touch it.

I'll put `MainGame`, `Until` and `Do` on the shared `Play` helper next to `Level`, `Wait` and `Tap`. `MainGame` keeps the BonusNext-today prefix and the 0.1s wait, so every caller passes the same prefs it passed before. `Until` takes the loop-condition form with a default limit of 30f. That keeps both existing call styles working: MainGame tests pass 10f, 3f or 40f, or nothing. `Do` takes a `FormattableString`, renders it with `FormattableString.Invariant`, splits on spaces and hands the pieces to `Example.Program.Command`. The shared helper file needs `using System` for `Func`, `DateTime` and `FormattableString`.

The invariant formatting matters. `Click` interpolates `p.x` and `p.y`, which are floats. Under a culture with a comma decimal separator, a plain interpolation would produce text the command parser probably can't read. That is why I want `FormattableString` rather than a plain string parameter. Splitting on single spaces means arguments must never contain spaces, which holds for numbers. Drag becomes `drag x y toX toY`. The three call sites keep x at 320 for both ends. The step count and timing of the command's drag still need a look. The assertions on `ZukanEvoList` position (160, clamped 299, then -97) must still hold with it, since they depend on how far the list moves per frame. Likewise the command's click has to produce a press and a release the game sees.

The alternative the code suggests is to keep the `Input.SetMouse` sequences and just move them into `Play`. I'd rather drive the same command path the example program uses. Then tests and manual play share one definition of a click or a drag, and a bug there shows up in the tests. The `Today` property in the Windows tests stays, since other tests there probably still use it.

The existing tests are the check. Every `Start(...)` call becomes `Play.MainGame(...)` and every `Until` becomes `Play.Until`, with the same arguments. The movement test's 10-second reach of the top-right corner, the evolution and Ending waits, the fever bubble and close-button waits, and the Zukan drag bounds should all still pass. If the drag bounds change, the command's drag differs from the old ten-step drag and needs checking rather than the asserted numbers being adjusted.